In the mode button click handler of MainMenuModePanel, the parsed map type is kept in a local called `val`, which says nothing about what it holds. Give it a descriptive name so readers can see what is stored in CommonData and passed with the "MainMenu.Mode" event.

Right now the onClick lambda on the mode button parses `type` with int.Parse into a local named `val`. It assigns that to CommonData.mapType and, when the mode parsed from `mode` is Offline, passes it to EventManager.TriggerEvent("MainMenu.Mode", ...). With a name like `val`, a reader has to trace back to the assignment to see that this is the map type. That matters most at the TriggerEvent call, because the event payload is otherwise opaque. Renaming the local to `mapType` matches the CommonData field it feeds, and the intent is then clear at both uses.

This is purely a local rename inside the lambda, so behaviour stays the same. int.Parse still throws on bad config text, the Offline branch still fires the same event, and the else branch is untouched. Nothing outside the lambda refers to the local, so no other code needs to change, and there is no new behaviour for a test to pin down.